When the socket client receives a reply in UTF-8 mode, non-ASCII text such as umlauts or other multi-byte characters sometimes shows up garbled or as replacement characters. It happens when a character's bytes arrive split across two separate reads from the socket. All three receive paths in this interface are affected. Replies should come out exactly as the server sent them, whatever the chunk boundaries. Corrupted characters break any text that leaves the ASCII range, and the errors are intermittent, so they are hard to track down.

Each receive loop reads into the 1024-byte buffer `rData` and, when `utf8` is set, appends `Encoding.UTF8.GetString(rData, 0, bytes)` to `response`. Every chunk is decoded on its own, and `GetString` keeps nothing between calls. So if a two- or three-byte sequence is cut at the end of one `Receive`, the leading bytes are decoded as invalid and become U+FFFD. The trailing bytes at the start of the next chunk are invalid too. There is already a comment in the first method admitting this. The same pattern appears in all three places, so all three need the same fix.

The cleanest fix is a stateful `Decoder` from `Encoding.UTF8.GetDecoder()`, which holds an incomplete trailing sequence until the next call. I decode into a char buffer sized with `GetMaxCharCount(rData.Length)`, so any chunk fits. Then I append `new string(cData, 0, chars)`. I pass `flush` as `bytes == 0`, so when the read returns zero any leftover partial bytes get emitted instead of silently dropped. Collecting all the bytes in a MemoryStream and decoding once at the end would also work, but it changes more of the loop structure and the non-UTF-8 branch. The decoder keeps the incremental append intact.

Decoder state must not leak between attempts. In the retry loop guarded by `++rwcount <= 3`, I create a fresh decoder per iteration and also reset `response` to empty there, so a failed partial attempt leaves no stale text or half-sequence behind. In the second method the decoder lives inside the `using` block next to the local `response`. In the third it sits beside `rData` at method scope; I'd still check whether that method loops or retries. A test should feed a multi-byte character split across two reads, for example a stubbed receive returning the first byte of "ä" and then the second. It should assert that the decoded string is exact, with no U+FFFD, and that an ASCII-only reply is unchanged.